The config tests bind the plug-in's settings onto throwaway config files and change the game root. Now that a test run also boots the real game once, those tests leave the running game with stray settings and the wrong folder. Each config test should put both back when it finishes.

Today ConfigTests binds CartConfig over a temporary config file and probably points BepInEx.Paths at a scratch game root to do so. Nothing restores either afterwards. That was harmless while these tests ran alone. The other tests now start the game once per run through a shared Game helper, and they read the real config and log under that root. A config test that runs first or in between leaves CartConfig's static fields holding its own ConfigEntry objects and leaves GameRootPath aimed elsewhere. The game-boot assertions would then see the wrong values.

I'll make the class IDisposable, because xUnit builds a fresh instance for each test and disposes it afterwards. In field initialisers I'll capture GameRootPath and the value of every public static field on CartConfig, found by reflection so that settings added later are covered too. Dispose writes each field back and calls SetGameRoot with the old root. Saving only the root would not be enough, since the bound entries sit in those static fields. A test should check that after a bind, CartConfig's fields and the root equal what they were before.